The EEDII keep-alive check does not notice when the device refuses or cannot be reached on modern .NET. It should treat that as a connection problem and stop at once, the same way it does on .NET Framework, and not misread the failure.

The keep-alive loop catches WebException and looks at ex.Status. A timeout logs and retries with continue. ConnectFailure or ConnectionClosed logs "connection issue happened", sets ret to false and breaks out. On .NET Framework a refused or unreachable host comes back as ConnectFailure. On .NET (Core) the request stack is built on HttpClient, so the same failure comes back with Status set to UnknownError and an HttpRequestException as the InnerException. That means our connection branch never matches and the error goes somewhere else, probably not where we want it.

I keep the two existing status checks so .NET Framework behaviour stays the same. I add one more condition: the inner exception, cast safely to HttpRequestException, has HttpRequestError equal to ConnectionError. The null-conditional keeps a null or different inner exception from throwing. This needs the System.Net.Http using and a target framework that exposes HttpRequestError. A test should send a request to a closed port and check that the loop returns false with no retry.